In the script editor, Check only compiles the Script tab's text. Errors in the Constructor, Destructor or local code tabs go unreported. For example, a line in the Constructor tab naming an undefined identifier gives no error. Check should compile every tab's current text and list errors from all of them.

Today Check returns early when ScriptChecker is null. Otherwise it sets ShowErrorMessageBoxes and hands the checker ScriptCode. The checker compiles the copy of the module it took when it was created. That copy holds whatever LocalCodeUser, ConstructorUser and DestructorUser were at that moment, not the editor's unsaved tab texts. So a bad line in the Constructor tab never reaches the compiler.

I don't want to write the tab texts into m_scriptModule itself, because checking shouldn't change the module. Instead, when m_scriptModule exists, I clone it and set LocalCodeUser, ConstructorUser and DestructorUser on the clone. I also copy Client and ScriptAssembly across, probably because Clone doesn't carry them. Then I replace ScriptChecker with the clone's CreateScriptChecker, and the existing flow continues from there. The test should put a line like "Missing_Arg" in the Constructor tab and expect CS0103 in the error list. That needs the script assemblies set up, so the helper for that should be factored out.